Calls to Instantiate across the game scripts still cast their result with "as GameObject" or "as Material", even though the generic overload already returns the right type. The casts are noise that hides intent and can mask a real type mismatch. Tidy them away without changing behaviour.

In GameBrokenObject, both places that spawn BrokenEffect call Instantiate(BrokenEffect) and then cast the result with "as GameObject" before setting effect.transform.position from the collider's object. BrokenEffect is assigned straight into a GameObject, so Instantiate probably resolves to the generic overload and already returns GameObject. That makes the cast redundant. If the field were ever typed as a plain Object and held something other than a GameObject, the cast would quietly give null and fail later at the transform access. Without it, the compiler reports the mismatch at the call.

I drop the cast rather than write Instantiate<GameObject> explicitly, because inference already keeps call sites short. The same cleanup applies in the effect manager, the player, the mover, the item and the background scripts, including the Material copies. There I also simplify "cond ? true : false" and redundant float casts. Behaviour should stay identical, so the existing broken-object flow, with the effect spawned at the collider position, is what any check should still confirm.